When a trigger runs several methods in turn, a later success overwrites an earlier failure, so the overall result reports success even though one method failed. The trigger's result should be false whenever any method's update fails, so callers can trust it.

Right now, inside the loop over trigger methods, I assign retVal straight from Update(businessEntity, !calledFromTrigger, true) after each method. That assignment is what causes the problem. If method one fails and method two succeeds, retVal ends up true. The per-method notifications and errors are still collected correctly, so only the aggregate result is wrong. The comment already says earlier methods stay persisted when a later one fails. Saving after each method is deliberate, and I'm keeping it.

The fix is to test the Update call directly and only ever set retVal to false in the failure branch. That makes the flag sticky across the loop, rather than overwriting it or breaking out early. That way every method still runs and gets its own message. This assumes retVal starts out true before the loop, which I still need to check. A test should run two methods where the first fails and the second succeeds and assert a false overall result, with both the failure error and the success notification recorded.